When a performance calculation runs alternatives individually, the runs can work in parallel. Their water-heating results then come out wrong or differ from run to run, even though no alternative touches the water heaters. The cause is the water-heating simulation, which keeps its inputs in shared static state. This breaks as soon as a building has more than one plant with different heaters. Every run of the same building should report the same gas and electric water-heating energy, however the runs are scheduled.

PropDHW calls Init for the building and occupancy set. It then loops over Building.PlantsOnly, and for each plant that has a heater and floor area it fills DHWSim through PropData, builds DHWSim.Schedule for DHWSim.year, and calls DHWSim.Simulate to add into the caller's refs. All of that state is static, and the class summary already says calls must not overlap. If two alternative runs reach PropDHW on different workers, one run's Init or PropData can overwrite DHWSim between the other run's PropData and Simulate. That run then simulates with the wrong heater, schedule or year. With two plants and two different heaters in one building, the mix-up shows in the totals.

The smallest fix that holds is to wrap the whole body of PropDHW, from Init through the last plant's Simulate, in a lock on a private static object, synchRoot. Locking each plant on its own would not be enough, because Init sets fields that PropData and the schedule depend on, and the comment says Init must come first. Making DHWSim per-instance would be cleaner but is a much bigger change to the simulation. The water-heating part is probably short next to the rest of a run, so making runs take turns here costs little. The refs belong to each caller, so they need no guarding, and skipped plants still just continue inside the lock. I will also reword the summary to say that runs take turns under synchRoot.

The test should repeat the project with an extra plant that has its own zone and an electric heater. It should select roof and wall alternatives, run them individually, and check for four runs. It should then assert that site gas plus scaled electric DHW is positive and equal across every run and every repeat. To allow this, the TempFile, RunProject and RunToEnd helpers in CorePerformanceTests become internal.